In the enemy sentry, the coroutine that re-arms `fire` after a random pause is called `damageIntakeDelay`. The name suggests it deals with damage taken, which misleads anyone reading or tuning the shot timing. It should be named for what it does: pace shots. The same misnamed coroutine exists in the other enemy and boss scripts and should be fixed there too.

In EnemySentry, Update clears `fire` when a shot goes out and starts `damageIntakeDelay`. That coroutine picks `Cooldown1` with Random.Range(0.2f, 0.6f), waits, and sets `fire` again, so the sentry fires one shot per interval. Nothing in it concerns damage intake, so the name is simply wrong. A reader looking for the damage-handling code would land here, and someone tuning the fire rate would probably skip over it. I'm renaming it to `FireDelay`. I'm leaving the body, the random range and the public `Cooldown1` field exactly as they are, so behaviour doesn't change.

The StartCoroutine call and the comment in Update that names the coroutine have to be updated with it. RobotBossHead, BossSoldier and EnemyScript each have their own private coroutine with the same misleading name and comments. I'll rename those too so the names stay consistent across the enemy scripts. The call uses the method directly rather than a string name, so the compiler will catch any call I miss. I should still search for string-based StartCoroutine calls or animation events that use the old name. No new test is needed. A quick check that sentries still fire at the same cadence is enough.